Progress is not kept on every platform. On iOS the save lives inside the app folder, which is read-only. On platforms with no explicit branch the save path is empty. The menu and the levels should share one save file that persists across launches everywhere.

In MenuManager, both loading and saving start the path as an empty string. The iOS branch then points the path at Application.dataPath plus "/StreamingAssets/". Only that branch and the Android branch set a path; anything else keeps the empty string. LevelsScript follows the same pattern, and PlayerController sets its path only for certain platforms. So writes on iOS go into the bundle, which is read-only, and on other players loading falls back to a fresh PlayerSaveData. Coins and settings earned in a level probably never reach the menu.

I will make Application.persistentDataPath plus the save name the default in every load and save path. I will also point the iOS branch at persistentDataPath, leaving the platform checks in place instead of restructuring them. The same edit goes into LevelsScript and PlayerController, so all three read the same file.

The test base should pin the platform to Android, so existing tests keep their behaviour. A new theory should run on iPhone and Windows. It plays a level, earns coins, restarts the program, and checks that the menu shows the same coins and the control setting.